In the component that pauses Spine animation when the object is off-screen, the boolean field tracking visibility is named `render`. That reads like a command rather than a state, so it is easy to misread. The name should clearly say the object was drawn since the last check.

The component keeps a private bool, currently `render`, that starts true. OnWillRenderObject sets it to true and enables the SkeletonAnimation. LateUpdate disables the SkeletonAnimation if the flag is false, then clears it for the next frame. The flag therefore means "a camera drew this object since the last LateUpdate", but `render` reads like an instruction or a request. A reader can easily take the check in LateUpdate backwards. Renaming it to `rendered` states the fact it records, in the past tense, which matches the doc comment about no camera having drawn it.

This is a pure rename of a private field inside one class, so nothing outside needs updating and behaviour is identical. The initial value, the per-frame reset and the enable/disable logic stay the same. No test is needed beyond making sure the class still compiles, with every use renamed.